The receipt PDF document code is hard to read. It spells out long namespace paths for the layout settings and the country lookup, and it compares the address country against a bare "DE" literal. Tidy it up without changing the printed output, in line with the cleanup across the infrastructure layer.

BelegPdfDokument refers to the layout type as Application.Abstractions.Gestaltung, both in the field and in the constructor. The address block calls Domain.Stammdaten.Laender.Finden by its full path. It also decides whether to print a country line by comparing adresse.Land with the literal "DE". The same cleanup is happening in other infrastructure files, such as the renamed single-letter variables in ERechnungXml and the dropped alias in MailKitVersand. I want this file to match. Plain type names with imports read better. A named Laender.Deutschland value ties the check to the country catalogue instead of a stray string, and I need to add it to Laender if it does not exist yet.

The behaviour has to stay exactly the same. Laender.Deutschland must equal "DE". The file needs using directives for the namespaces that hold Gestaltung and Laender, which I need to check. Since the long prefix was there before, I also need to confirm that the short name Gestaltung does not clash with another type in scope. A rendering test should cover three cases: a "DE" address prints no country line, another code prints the looked-up name in upper case, and an unknown code prints the raw code in upper case.